Closing the launcher can crash it, or corrupt memory, while the animated backdrop is still decoding a frame. Dispose gives the worker only a limited wait, and after that wait it frees both frame bitmaps, including the one the worker may still be writing into. Shutdown should never free a bitmap that is still in use, and both bitmaps should still be released.

Right now SnakeReel.Dispose sets stop, signals wake, and calls worker.Join(500). It then disposes front and back under gate and sets both to null, whether or not the join succeeded. The worker decodes into back outside the lock and only takes gate to swap. If a frame takes longer than the join allows, Dispose frees back in the middle of a decode. The worker then writes into a disposed bitmap, or swaps it in as front. A longer or unbounded Join would fix this, but it would let a slow decode hang form shutdown, so I keep the bounded wait.

Instead, ownership follows use. back belongs to the worker alone. When the loop exits, the worker disposes front and back under gate and nulls them, so it never frees a bitmap it is still using. Dispose releases only front under gate, since Draw reads front there. A worker that is still running only ever decodes into back. If the worker ends first, Dispose finds front already null. If Dispose goes first, the worker finds front null and releases only back. Both paths are null-checked, so nothing is freed twice. The comments on the fields and on Dispose need to describe the new ownership. A test should make decoding slower than the join, dispose, and check that the worker finishes without touching a freed bitmap and that both bitmaps are released exactly once.